When the program runs under a service host such as mono-service, plugin types requested at less than full trust are looked up in a folder beside the host's executable, not the program's, so no plugins are found. Plugin discovery should find the same plugins whatever the trust level or host.

Today LoadPluginTypes starts from FullTrustPath. When eTrust is anything but Full, it switches to sFolder joined onto the directory of Application.ExecutablePath. Under a service host that directory belongs to the host, so the search lands in the wrong place and every array comes back empty. The other path helpers are moving from Application.ExecutablePath to the entry assembly's location for the same reason. Here the code suggests doing the same, rebuilding the partial-trust path from the entry assembly. I would rather drop the trust branch and always search FullTrustPath, which gives one plugin folder and takes the host question out of this routine.

I keep eTrust and sFolder in the signature so callers still compile, though sFolder goes unused and the summary stops describing it. Callers that pass a folder name still need a look, because they probably expect a separate folder. A missing directory still yields empty arrays. A test should confirm that a non-Full trust level now finds the assemblies in FullTrustPath, and that both arrays fill from there.